The pause screen shows wrong progress for Shuriken, Swipe Kill and Survive Time missions. It reports zero, or whatever a fresh score table starts with, instead of this run's counts. Those missions should reflect the current run's shuriken kills, swipe kills and elapsed time, as kill missions already do.

In Awake, MissionPauseScreen builds endScore by copying fields one by one from RunnerHero.current.hudSystem.currentScore. It copies currentScore, killCount, bossCount, jumpCount, distanceCount and others. It never copies killShurikenCount, killSwipeSlash or time. The mission switch then adds endScore.killShurikenCount for Shuriken, and probably the other two fields for SwipeKill and SurviveTime, so those rows show ScoreTable's initial values. A comment already notes this gap.

The fix that matches the code is to copy the three missing fields next to killCount. I won't replace the field-by-field copy with a shared reference, because endScore gets modified later (killCount is set to 0 in one branch), and that would corrupt the live HUD score. Once the copy is in place, the comment about the gap is stale and has to go.

A test should set Shuriken, SwipeKill and SurviveTime missions, then do one shuriken kill and one swipe kill. After pausing, it should check that each kill mission shows 9 remaining, and that survive time shows a single-digit remaining value.